The automated tests for the main form leave several user-visible behaviours unchecked. Starting the app with a folder and a single drawing file together should list both, with each file's AutoCAD version. Choosing Exit from the menu should close the form. An Earthwork details run should save the factors the user entered without resetting the "all details to one summary" option the user saved earlier. A regression in any of these would go unnoticed today. The tests should cover all three, so that argument handling, exiting and settings persistence stay correct.

The start-up test builds one drawing under a "dwgs" folder and launches the probe with "/Earthwork", then with just that folder. It checks that the folder path selects the cache tab ("Clear Cache") and lists the file as "AutoCAD 2018". It never passes more than one argument, and it never passes a loose file. So I'll extend it rather than add a new test. I'll create a second drawing, b.dwg, with the "AC1027" header in the root of the test directory. I'll pass the folder and the file together, separated by a space, and expect three lines in order: the tab, the folder's file, then the single file labelled "AutoCAD 2013/2014/2015/2016". I should check how the start helper hands the argument string to the process. If the temp directory path contains a space, joining with a space could split a path. I'll confirm the helper quotes or splits the way the app expects.

The listing test ends after checking the CSV export. The form is already open and populated there, which makes it a cheap place to also click ExitToolStripMenuItem. Afterwards I assert form.IsDisposed, which pins down that Exit really closes and disposes the form rather than just hiding it.

The Earthwork test creates two alignment XMLs, runs Create and checks for "Processing Completed". It says nothing about what the run writes back to settings. I want it to show two things. First, a value typed into txtCut is stored, so efCut reads 1.5 afterwards. Second, an unrelated option survives: the details run must not overwrite AllDetailsToOneSummary with a default. To make the second check meaningful, I'll save that option as true through clsAppSettings before calling Open. That way the form loads a non-default value and has a chance to lose it. After the run I'll reload the settings from a new clsAppSettings instance, not a cached object, so the assertions read what was persisted.

Only the test file changes. The seeded setting has to be written before Open, and the existing summary-tab steps that follow must still work when the saved summary option starts out true. I'll recheck that part of the test once the seed is in place.